The RSD mode choice in the wind-handling settings is never saved into the motor configuration. Picking a mode changes only the screen, and any message shown afterwards may name a stale mode. The second set of wind-handling controls (the RSD mode list, RSD brake enable and the reverse brake speed slider) also has no effect on the stored settings. Every one of these controls should update the configuration, and both RSD mode lists should follow the same Hall-mode rules.

Today comboBox_RSDMode1_SelectionChanged reads the sender and comboBox_HallMd and enforces the rule that HallMd 1, 5 or 7 allows only RSD index 1. It never writes m_sWindHandleCfg.byRsdMode, so the chosen mode is not stored anywhere. The messages further down in the handler probably read that field, which would make them report the old mode. The fix is to store the index at the top of the handler, before those checks and messages. When the handler forces SelectedIndex to 1, SelectionChanged fires again, so the forced value is stored on that second pass. A SelectedIndex of -1, which happens when the list is cleared, must not be cast to a byte and stored. I skip it so the previous mode is kept.

The second group of controls needs handlers of its own. For comboBox_RSDMode, I could copy the Hall-mode checks, but the "1" handler already works through its sender. Forwarding to it keeps a single copy of the rules. comboBox_RsdBrakeEn writes byRsdBrakeEn. slider_ReverseBrakeSpeed follows the slider_ReverseBrakeSpeed1 handler: it truncates the value to a byte, stores byRevBrakeSpeed and refreshes DisplayReverseBrakeSpeedText. These handlers still need to be attached to the controls in the markup, and I need to check that ConverUIToParam does not also write these fields.

Tests should cover these cases. Choosing an RSD mode stores its index. With HallMd at 1, 5 or 7, byRsdMode ends at 1. Clearing the list keeps the previous value. The second panel's list, brake combo and slider update the same fields as the first panel.